ScreenGame is hard to read because it reaches the component's own transform and game object through a redundant `base.` qualifier almost everywhere: in Awake's child lookups, in the tutorial show/hide collider toggling, when re-parenting the end-of-game overlays, and when spawning the purchase-success effect. The rest of our Unity scripts use plain `transform` and `gameObject`. I want this class to follow that convention so it reads like the rest of the codebase and is easier to review. Behaviour must stay exactly the same: every lookup, parent assignment and collider toggle should resolve to the same objects as now.

ScreenGame derives from MenuScreen, and in many places it writes `base.transform` and `base.gameObject` when it means its own transform and game object. In Awake that covers every UnityEx.FindChild call except the lookups inside each elemental area: the overlay sprite, the day-progress pieces, the stats area, the killstreak labels, the four elemental areas and their on/off locators, and the top-left and top-right parents. The loop that instantiates the Osf prefabs also parents each instance to `base.transform`. ShowTutorial and HideTutorial gather BoxColliders through `base.gameObject.GetComponentsInChildren`. The two end-of-game overlay spots parent `endOsf` to `base.transform`, and OnShowBuySuccessOsf passes `base.transform` to Purchase.Instance.CreatBuySuccessOsf.

There is no bug here. The only problem is noise. `transform` and `gameObject` are inherited members from Component, and the `base.` qualifier only changes which member gets picked when a derived class hides or overrides that member. These are non-virtual properties on Unity's Component, so `base.transform` and `transform` mean the same thing, unless something between ScreenGame and Component declares its own `transform` or `gameObject`. That is the one thing I have to check before I touch anything. If MenuScreen, or ScreenGame itself, declares a field or property with either name using `new`, removing `base.` would start resolving to ScreenGame's member where there is one. I need to look at MenuScreen and its ancestors for any such declaration. I'd expect there isn't one, since these screens work like ordinary MonoBehaviours, but I won't assume it.

I'm going with a mechanical replacement and not something more ambitious. Awake calls FindChild with the same root many times, so caching the transform in a local would also tidy it up. But that changes the structure, and the goal is to match project style with zero behavioural risk. I'm also leaving `base.Awake()` alone, because that call has a real meaning. It invokes MenuScreen's Awake, and removing the qualifier there would make Awake call itself recursively. Likewise I'm not touching `UnityEngine.Object.Instantiate` / `Destroy` qualifications. Those exist to avoid ambiguity with System.Object, not for style.

Edge cases are mostly about name resolution. A local or parameter called `transform` or `gameObject` inside any of these methods would shadow the member once the qualifier is gone. Awake uses `area` and `@object`, the tutorial methods take `num`, and the end-of-game code uses `endOsf` and `componentsInChildren2`. None of these collide, but I'll scan each method I touch. Inside the Osf loop, `m_osfs[@object.name].transform` is a different object's transform and stays exactly as it is. Only the right-hand side changes.

Nothing outside this class needs to change. CreatBuySuccessOsf still receives a Transform, and the serialized fields and public API are untouched, so scenes and prefabs are unaffected. I'll apply the edit only to the places listed above, so this class doesn't end up with two styles.

No test can really observe a difference, because none should exist. The useful checks are that the project compiles cleanly with no new hiding or ambiguity warnings, and that a quick play-mode pass behaves as before. Entering the game screen should find every named child without null references. The Osf prefabs should parent under the screen. Showing and hiding the tutorial should disable and re-enable the screen's BoxColliders. The end-of-game overlays should appear centred and at the raised position, then disappear after two seconds. The buy-success effect should spawn under this screen. If there is any automated smoke test for Awake, asserting that these cached references are non-null is the right thing to hold fixed.